The scripted host can press keys, click labelled buttons, use items, wait and read the screen, but it cannot get through any window that asks the player to type something, such as a name or a line of text. It also cannot click UI elements that respond to the mouse but are not buttons, such as selectable entries. Scripts need a way to type into the field a user would type into, with the same character filtering the game applies. Clicking should also reach these other clickable elements. The game's Steam client should be present as it is in real play, signed in as the local user.

Today `Run` splits a line into a verb and an argument and sends "key", "click", "use", "wait" and "ui" to their handlers. Anything else goes to the game's console. `Click` looks only at `Button` components in the visible windows. It matches their label without regard to case and prefers interactable ones. If it finds none it reports "No visible button: " and the label. Nothing in the host can put text into an `InputField`. Many windows also use elements that take pointer clicks through `IPointerClickHandler` without being a `Button`, and `Click` cannot reach those. Flows that need a typed value or one of these elements therefore stall.

For typing, I add a "type" verb next to the others. It collects the shown, interactable `InputField`s in the visible windows. It picks the one with `isFocused`, or if none has focus, the single field on screen. If there are none it says "No visible input field.". If there are several and none has focus it says "More than one input field is shown and none has focus.". I don't want it to guess between several fields. The handler selects and activates the field. It then feeds the text one character at a time through `onValidateInput` when the field has one, and a '\0' result drops that character. Calling the validator per character keeps the game's own filtering. I then `Tick(3)` like the other actions, so the window can react.

For clicking, buttons still come first, with the same label matching and the same "cannot be pressed now" message. I build the `PointerEventData` once and reuse it. Only when no button matches does the fallback run. It looks for a shown GameObject whose name equals the label exactly and that carries at least one `IPointerClickHandler`, then calls every such handler on it. Matching on the object's name rather than on visible text is deliberate, because these elements often have no text label. If nothing matches, the old "No visible button:" message still comes back, so existing scripts that check for it keep working.

I also add `SteamManager` to the world during setup, next to `Game` and `Console`. Some windows probably read the local user from it, and without it they would fail or act differently than in real play. I still need to check what it touches at startup in the host. The summary on `Run` now lists "type" among the actions. Any help text or docs that list the verbs probably need the same update.

Tests should cover several cases. Typing into a lone field sets its text. A validator that refuses a character keeps that character out. Two unfocused fields give the ambiguity message, and no field gives the other message. Clicking a named non-button element calls its handler. An unknown label still gives "No visible button:". A labelled button still wins over a same-named object.